A returning player should open the game on the kitchen (Cocina), not the consultation room (Consultorio). The start tests still assume the first zone is the Consultorio, and they walk to later zones by counting right-arrow presses from there. Once the start zone moves, those tests break or press arrows that are not on screen. The tests should check that the game opens on Cocina, that the zones to either side of it are reachable with the arrows, and that each arrow disappears at its end of the row.

`TheArrowsMoveThroughTheSixZones` currently asserts that the opening screen shows the Consultorio with its Consulta button. It then presses ZoneRight five times through Cocina (which has no general button, hence the null entry), Balcón, Área recreativa, Habitación and Baño. It finishes with one ZoneLeft back to Habitación. `ConfirmationsAndAdviceCloseAsTheyShould` reaches Baño with a hard-coded loop of five right presses. The test scene now sets `gm.currentZone = 1`, so a run probably starts on Cocina. From there only four right presses reach Baño, and a fifth press in the confirmation test would hit "No button \"ZoneRight\" on screen." instead of moving.

I don't want every test to count presses from an assumed start. The `Play` helper will get a `GoTo(int zone)` that reads `GameManager.instance.currentZone` and presses ZoneRight or ZoneLeft with a short wait until it arrives. It also keeps everything it saw as the screen, so assertions after the walk still see the zone title that appeared on the way. The confirmation test then just calls `GoTo(5)`. `GoTo` only ends when the zone matches, so it must only be given zones 0 through 5. Otherwise a missing arrow would make it loop forever.

For the arrows test I start by asserting the Cocina title. I then walk right four times, checking each title and its general button. Since none of those four zones lacks a button, the null case goes away. After that I confirm that ZoneRight is gone at Baño. Then `GoTo(0)` should show the Consultorio and Consulta, and a ZoneLeft press there should report "No button \"ZoneLeft\" on screen.", which pins down both ends of the row.